The opponent card scroll on the best-match screen is out of step with the shared friend, profile and experiment code that is being reworked around it. It still reads the old contacts experiment, fetches profiles through the old singleton accessor and hands the play button the old friend-info type, so it will not build once those go away. Bring this screen in line with the reworked pieces so cards, the contact card and the Play button keep behaving as they do now. A card whose opponent has no profile loaded yet must still render, not crash.

The scroll adapter currently gates the contact card on `Experiments.BestMatchContacts == 1`, both in the permission-granted branch and the "cna" fallback branch. It looks up profile data through `ProfileManager.instance.getProfileData` in two places: when binding a mutual friend's card, to decide `showWinLoss` from whether `pdata.Name` is empty, and in the `OpponentCardModel` property that returns a `ProfileData` for `oppRefId`. It also builds a `FriendListInfo` from the best-match opponent's name, FB id and ref id and passes it to `PlayClicked` from the play button listener.

The surrounding code is moving to new names: the experiment is now `Experiments.ContactsSurfacing`, profile lookups go through a static `ProfileManager.GetProfileData`, and the player descriptor is `PlayerInfo`. The neighbouring friend screens are already being moved to `WarsAssetLoader` and renamed serializers, and the `Friends` class to static `ProfileManager` calls, so this file has to follow or it stops compiling. I keep the same condition shape, `== 1`, so gating semantics don't shift, only the flag it reads.

The part that needs thought is the profile lookup. I'm treating the static `GetProfileData` as possibly returning null for an unknown ref id; the existing call sites dereference the result immediately (`pdata.Name`), so a null would throw while binding the card. I coalesce to `new ProfileData(refId)` at both sites rather than adding null checks around each use. For the mutual-friend card, a blank placeholder probably has an empty `Name`, which lands on the same `showWinLoss = true` path a nameless profile already takes, so behaviour for missing profiles is sensible without extra branching. In `OpponentCardModel` the getter then always returns a non-null object; it builds a fresh placeholder on each read when nothing is stored, which is cheap and avoids caching a stale empty profile after the real one arrives. I still need to confirm `ProfileData` has a constructor taking a ref id.

`PlayClicked` is public and now takes `PlayerInfo`; any other caller still passing `FriendListInfo` needs a look. The constructor arguments are kept in the same order (name, FB id, ref id), which I should verify matches the new type. The listener still captures `newOrRecycled` so `ItemIndex` is read at tap time, and that stays as is.

A test should bind a mutual-friend card whose ref id has no stored profile and assert it renders with win/loss shown instead of throwing, read the `OpponentCardModel` profile for an unknown opponent and get a non-null object, check the contact card appears only when the new experiment value is 1, and confirm tapping Play forwards the opponent's name and ids unchanged.